When the command app runs on a machine without winmm, for example under Mono on a non-Windows host with no Windows sound device, playing or stopping the alarm sound crashes the app. The alarm should simply stay silent there, and everything else should keep working.

Play and StopPlay call straight into the PlaySound P/Invoke. Stopping playback is a purge call with a null path. Where winmm cannot be loaded, the runtime throws DllNotFoundException on the first call. Nothing catches it, so triggering the alarm or stopping it takes the app down. Sound here is only a convenience, so I'd rather degrade to no sound than try to detect the platform up front or bring in a cross-platform audio layer. I'll wrap each PlaySound call in a try that catches only DllNotFoundException. Other failures still surface, and the return value is ignored as before. The default flags stay Async | FileName.

The same Mono run also needs the options form fixed. Its ServiceController currently gets "CommandTimer" through the ServiceName setter, and on Mono that setter calls the unimplemented Close. The name should go into the constructor instead. A test should check that Play and StopPlay both return normally when winmm is absent.